The purchase reminder dialog still calls the older licence helpers directly. It should use the app-level licence gate that now decides start-up and feature availability. That way the product code in the purchase links, the evaluation labels and the "enter licence key" button all follow the same licence state as the rest of the running program.

This form sits in the Drabetro.TaskMerlin namespace, so an unqualified LicenseChecker resolves to Drabetro.TaskMerlin.LicenseChecker. QueryStringParameters builds the "?prod=…&ver=…&id=lf…" string from that class's ProductCode. btnLicense_Click closes with OK only if EnterLicenseKey returns true. The load code fills lblMainSub and lblEvaluationPeriod through a static LicenseDialogs.UpdateEvaluationLabels. The new Drabetro.TaskMerlin.App.LicenseChecker keeps the registration it last checked, and that is what the feature checks read. LicenseKeyForm already goes through LicenseDialogs.Handler. So this dialog is the odd one out, and it could show a different state from the rest of the program. I qualify the calls as App.LicenseChecker.ProductCode and App.LicenseChecker.EnterLicenseKey, and I route the label update through LicenseDialogs.Handler. I don't rename or move the older class, because the new gate still delegates to it for IsRegistered, and IR uses it too.

One edge case: App.LicenseChecker.ProductCode returns an empty string while no registration has been checked. The form is probably opened from Check, which sets the registration first, but other callers still need a look. I also need to confirm that EnterLicenseKey exists on the new class with the AppOptions signature, and that Handler exposes UpdateEvaluationLabels. A test should pin down that the query string carries the checked registration's prefix. It should also check that the dialog returns OK only when a key was accepted.